When the queue server refuses to take jobs because the trial has ended, the tray window should say so plainly: "Trial ended: jobs are not queued". It should not show an empty or misleading status. Users otherwise cannot tell why their jobs are not being queued.

The McpTests test for the ended trial already covers the situation. It asserts that a QueueClient's welcome carries queue false and a reason mentioning that a premium key is needed, then checks what the obrenix_activity MCP tool reports. The tray is a third client of the same server, so the cheapest and most faithful check is to add it to this test rather than rebuild that state in TrayTests. I start a FifoClient inside the existing setup, call Start, and poll with TrayTests.WaitSnapshot. That file needs a using for Obrenix.Tray.

The polling condition matters. Before the tray connects, its snapshot reports a problem containing "not running", because without the server it falls back to counting programs itself. So I wait for a non-null Problem that does not contain that text, then assert the exact tray wording. WaitSnapshot gives up after 101 tries and returns the last snapshot, so a wrong message fails on the equality check instead of hanging. I scope the tray in its own using block so it disconnects before the MCP part of the test runs.